The notification helpers in IGameUI (PrimaryNotification, SecondaryNotification, TertiaryNotification) still take their text parameter under the LocalizedTextID name. That name is only an alias for LocalizedString. The alias is going away so the project has one clear name for localized text. These overloads have to keep compiling and keep working for every caller, with the signatures stating the real type directly instead of going through the alias.

Right now the three notification overloads take a LocalizedTextID. A global using maps that to LocalizedString, so the parameter is already a LocalizedString at compile time. The secondary and tertiary versions call textID.GetLocalizedText() and hand the result to their underscore-prefixed string overloads. The primary one also consults the voice event attached to the text when the caller passes null. I'm dropping the LocalizedTextID alias from the global usings, which would break these signatures. So I'm writing LocalizedString in their place. Because the alias resolved to that same type, overload resolution and behaviour should not change. Callers passing a LocalizedString, or anything declared with the other aliases such as LocalizedText or StringID, should bind exactly as before.

I'm keeping the parameter name textID on the secondary and tertiary overloads. Renaming it could break any caller that uses named arguments, and that isn't the goal here. I'm also leaving the other aliases alone, since removing them is a wider sweep. Before I'm done, I still need to search the rest of the codebase for LocalizedTextID, because any other use will stop compiling once the alias goes. A clean build is the main check. A small test could still confirm that each overload, given a LocalizedString, forwards its GetLocalizedText() result to the matching underscore method.